The BVH sender code has several misspelled identifiers and comments. The "no frame sent yet" constant on ConstBVHSender is spelled "INVARID", the per-step send method is spelled "SendFramwData", and a comment reads "Disconect". These typos make the code harder to search and read, and they look sloppy in a shared codebase. The names and comments should be spelled correctly, and the sender's runtime behaviour must stay exactly the same.

BVHSender keeps previousFrame, initialised to ConstBVHSender.INVARID_FRAME_NUMBER (-1), and resets it to that value when a run starts. This lets the first frame of a new run be sent even if its number matches the last frame sent before. The fixed-step loop calls SendFramwData, which reads the current frame from bvhPlayer.BVHManager at bvhPlayer.CurrentTime and sends it only when the frame number has changed. Nothing is broken functionally. The problem is purely the misspellings, and the plan is a straight rename to INVALID_FRAME_NUMBER and SendFrameData, plus fixing "Disconnect" in the UDP teardown comment. The value -1 and all logic stay the same.

SendFramwData is private, so renaming it only touches its declaration and the one call site in this class. INVARID_FRAME_NUMBER is a public const, so I still need to search the project for other references, because any outside use would stop compiling. I'll rename rather than keep an obsolete alias: a misspelled alias would keep the typo alive, and if nothing else uses the constant, an alias adds nothing. No new behaviour needs a test. The build succeeding and an existing send run behaving as before (the first frame goes out after a restart, repeated frame numbers are skipped) are enough to confirm the rename.